The news list test checks paging and breadcrumbs but never checks that a pinned (SortTop) article leads its class's list. The fixture has an old, rarely-updated article in class 2 that should sit at the bottom by date. Pinning it should bring it to the top of newslist.aspx?cid=2. Without a test, a regression in that ordering would pass unnoticed.

The fixture seeds class 2 with Old ("国际旧闻", created with age 30 and hits 99) and then with the newer First, Second and Vip. Nothing in the data is pinned, so the list for cid=2 is only checked by date. Old is the natural choice to pin: by age it should fall behind "国际乙", so if it comes first the pin must be what moved it. I mark it with a plain Update on Article setting SortTop=1 right after it is created. News.Article does take a flags string, and Vip's "0,0,0,0,1" looks like it lines up with the IndexTop…ImgNews columns, but I am not certain of that mapping, and a direct update says plainly what is being set. Whether the list page already orders by SortTop before date still needs a look. If it does not, the page's query has to change as well.

The test then fetches newslist.aspx?cid=2 and asserts that "国际旧闻" comes before "国际乙". Because IndexOf returns -1 for a missing string, the check only means something while both titles render on that page. With a small class that should hold, but it is worth keeping in mind. The Data fixture is shared by the whole class, so any other test that expects Old at a date-based position, on list or home pages, needs checking after the pin.